When a fight ends, the player and enemy factions are not torn down the way the rest of the game destroys entities. Calling destroy on the faction object itself misses the game object the faction lives on. Ending a fight should fully remove both factions from the scene, so nothing lingers after FightOver is set.

In the fight-ending path, the code sets FightOver, then destroys m_PlayerFaction and m_EnemyFaction by calling Destroy directly on them. In between, it forces forward the player faction's objective if that objective did not complete the fight. The factions are probably components attached to a GameObject. If so, calling Destroy on the faction likely tears down only that part, or goes through a path that skips the owning object. That would leave an empty or half-alive object in the scene. The fix is to destroy through the faction's GameObject, which should remove the whole entity along with the faction.

The null checks stay as they are. They guard the faction reference, not GameObject, so I still need to confirm that GameObject is always set on a live faction. The order relative to ForceForward does not change. Elsewhere I should check for other direct faction Destroy calls that have the same problem. A test should end a fight and then assert that neither faction's game object remains, and that only the non-completing objective was forced forward.